The liquidity migration plot style labelled "Marker" actually joins each bar's offer-minus-bid value with a continuous line, so the name misleads anyone picking a style. It should be called "Line" in the settings so the option describes what it draws.

Today, the OfferBidDelta branch sets PixelsPerValue to 0 and, when Plot is LiquidityMigrationPlot.Marker, computes High and Low as the max and min of EffectiveOffer minus EffectiveBid over renderRange. In the render loop, any Plot other than Marker lets items draw themselves, with Candle getting its own path. Marker mode draws one line through the deltas, as the comment there says. The behaviour is right and only the name is wrong, so I am renaming the enum member to Line and keeping every condition exactly as it is. I am not keeping Marker as an alias next to Line, because two names for one mode would show up twice in the property grid.

The enum definition and any default or other reference to Marker elsewhere have to change with it. Saved templates or workspaces probably store the member name as text, so ones holding "Marker" may not load cleanly. That needs a look. A test should check that with Line selected under OfferBidDelta, High and Low match the offer-minus-bid range and the joined line is drawn, while Candle still renders per item.